A dynamic form configuration today only holds its controls and an active flag. It cannot say which tab of an entity's form it shows, under what name, with what styling, in what order, or for which identifier type. Without that, entity screens such as customers and suppliers cannot lay out their tabs.

Right now the configuration class carries IsActive and a Controls list of DynFormControl, and nothing about placement. The screens for entities like Customer and Supplier, which keep their answers in SerializedDynFormData, need each configuration to describe itself as a tab. So I am adding plain mapped properties: Name, TabName, CssClass, an int Order, and an IdentifierType. I still need to check that the IdentifierType type resolves in this namespace. These are new columns, so a schema migration probably has to go with this.

Callers such as the new Repository constructor speak of a form's "fields", so I want a FormFields accessor. I am not adding a second collection. FormFields simply returns Controls and is marked NotMapped, so EF does not try to map another relationship onto the same controls. Because it is expression-bodied, it always reflects whatever list Controls currently holds, including after Controls is reassigned.

A test should check four things. FormFields returns the same instance as Controls. It tracks reassignment of Controls. The new properties round-trip through persistence. A Repository built from FormFields gets exactly one column per control.